When a report is generated in the background, the window gets nothing back once the worker finishes. The wait form should close and the finished report should be delivered as its template asks: exported to the given path in the chosen format and then opened, emailed as a PDF, printed, or shown in the preview by default. Errors from the run should reach the user as a message. Separately, the tree action "New" should create the object through the property-window class in the QuadaNix namespace, where that class now lives. Without these fixes, report requests appear to do nothing.

The window already has a background worker, bgw_genreport, and a wait form, frm_wait. It also has helpers like SendRepEmail and StartExportedReport. What it lacks is a completion step on the UI thread that turns the worker's result into something the user sees. I need a RunWorkerCompleted handler that does this. It has to run on the window thread because closing the wait form, previewing and printing all touch UI. I also need to check that the handler is actually wired to the worker where bgw_genreport is created; that is probably done where the worker is set up, and I still need to look at it.

The handler closes frm_wait if it exists. It returns quietly if the run was cancelled or the worker has already been cleared. Otherwise it disposes the worker and sets the field to null. An error goes to cUserMessage.ShowMessage and ends the handler there. The result is a RepResult whose rep should be an XtraReport; if it is not, nothing more happens. The delivery choice comes from the cJTReportTemplet's Output. A report that is not a templet, or has a null Output, falls through to ShowPreview, so plain reports still behave sensibly.

For "Export", ExportFormat is upper-cased so the casing in templates does not matter. XLS, XLSX, RTF and HTML map to their DevExpress export calls, and anything else, including null, becomes PDF. Then StartExportedReport opens the file at ExportPath. For "SendEmail", the PDF goes into a MemoryStream that is rewound and passed to SendRepEmail. For that branch, ExportPath holds the recipient address and ReportTextHeader names the report. "Print" calls Print. I keep this as a simple string dispatch because Output and ExportFormat are plain strings on the template.

The "New" action currently calls SeldaNex.Egenskapsbilder.Egenskapsbilder.NewObject. The Egenskapsbilder class probably sits in QuadaNix now, next to forms like cGenJPForm, so the call should use that namespace. A test should cover each Output branch, a lowercase format, an unknown format that falls back to PDF, a non-templet report that opens the preview, and an error result that shows only the message.